The Form-24 upload still looks for a Commission Agent file, sends it to the server and prints a "Form-24 CommAgent" line in the message box. The Commission Agent part should no longer be part of a Form-24 upload. The tool should upload and report only the remaining parts, so users don't see a result line for a schedule that no longer belongs to the return.

Inside the loop over the extracted files, each recognised file name gets its own block. That block loads the XML, reads the first Record's first child, builds the per-file password value and calls FileUploadRef.UploadRemXmlFile. It then appends a result line to txtmsg1 and sets lblIsValid to "True" on SUCCESS. The FORM24COMMAGENT.XML block does exactly this with the "Form24CommAgent" tag. Since the Commission Agent schedule is going away, I'll delete that whole block rather than keep it behind a switch or leave it as dead code. The other blocks, like the Vat Non-Vat one, stay as they are. If a package still contains FORM24COMMAGENT.XML, it now falls through and is ignored silently. Such a file also can no longer set lblIsValid to "True". Whether anything on the server side still expects "Form24CommAgent" still needs a look.

In the test that checks the txtmsg1 lines, I'll drop the CommAgent assertion. The Main Form and Vat Non-Vat lines, lblIsValid and the stored Form24VatNonVat.xml should still be checked. It would help to also assert that no CommAgent line appears.